When an S-record file is loaded or cut with a window whose start falls inside a data record, that record is ignored. It is neither buffered nor patched, and a cut drops it, so bytes that belong to the window go missing. Count records (S5/S6) are also handled as if they were data records, with their count field read as an address. Records that overlap the window at all should be kept whole and should supply exactly their in-window bytes. Count records should never be treated as data or carried into a cut.

Right now every decision about a record rests on its start address alone. The parallel filter that builds `inAddressRangeLines` skips header and start-execution records. It also skips any record for which `IsBelowAddressRange(address, startAddress)` holds, and its own comment says that a record starting before `startAddress` is left out even when it overlaps. `ProcessLine` has the same rule, because it returns early unless `IsWithinOperationRange(address)`. With a window at 0x1008 and records that start on 0x10 boundaries, the bytes from 0x1008 up to the next record never reach the buffer. Patches in that span are lost, and a cut file lacks the line that holds them.

The second problem is that S5 and S6 records go through the data path. `GetAddressData` reads their count field as an address. Whether such a record survives a cut then depends on the count value, and in `ProcessLine` it is treated as something to patch. A count record has no payload and no real address. I will add an `IsCountRecordType` check for types 5 and 6 and handle it the same way as header and start-execution records, in both places. In the filter this means the count record is left out of a cut. That fits, because its count probably no longer matches the lines that remain. `ProcessLine` leaves it untouched, so the stored line stays as it was.

For the overlap I need each record's data length next to its address. The filter goes through `TryGetPositionProperties`, so that method will also return `dataSize` from `GetDataSizeInBytes(size, addressBytes)`. The lower check then tests the record's last byte: a record is below the range only if `address + dataSize - 1` is below `startAddress`. I could have moved the window start down to the record boundary instead, but that would change what `StartAddress` means for the buffer and for callers. Testing the record's end leaves the window exactly as the caller asked. For `ProcessLine` I will keep `IsWithinOperationRange(address)` and add `IsWithinAddressRange(StartAddress, address, dataSize)` as a second way in, which covers a record that spans the window start.

Once such a record gets in, `GetDataContentInLine` must not write to a negative buffer offset. I will start the char index at `Math.Max(StartAddress - address, 0) * 2` so that the leading bytes before the window are skipped, and derive `bufferPos` from that index so it begins at 0. The existing `bufferPos < BlockSize` bound still ends the copy at the window's end, so a record that both starts before and ends after the window copies only the window's bytes. For records that start inside the window the index starts at 0, and the behaviour is the same as today.

There are edge cases. A data record with zero data bytes gives `address - 1` as its end and so is dropped when it sits exactly at `startAddress`. That seems acceptable, since it carries nothing. The upper bound of the filter needs a look to confirm it still compares the start address against the window end, which is the right test for overlap on that side. The doc comment on `ProcessLine` and the filter's comment both need rewording to describe overlap instead of start address.

Tests should cover four things. A cut starting at 0x1008 should keep every line. A load windowed at 0x1008 with a patch at 0x100A should read back 08 09 EE 0B. A file that contains an S5 line should come out of a cut without it, while the patched data record gets a correct checksum. Finally, the S5 line stored in `SRECLines` should stay unchanged.